The diacritics-removal feature decides which tag fields to clean by looking them up in a per-field collection, but every lookup casts the field identifier to an integer first. That ties the feature to the numeric values and ordering of the field identifiers. Reordering or inserting a field could then quietly make it check the wrong entry. The lookup should use the field identifier itself, with no integer cast, in both the ID3v1 and ID3v2 paths. Which fields get diacritics stripped, and which stay untouched, must not change.

Right now RemoveDiacFromTag1 and RemoveDiacFromTag2 go through a fixed set of tag fields. For each one they index `_fieldsTextsAndUsage` with `(int)FieldsTextsAndUsage.X`, and if that entry is not null they run `HelperStuff.RemoveDiacritics` on the matching property of `fileInfo.ID3v1` or `FileInfo.ID3v2`. The v1 path covers Artist, Album, Title, Year, Genre (through GenreName) and Comment. The v2 path also covers Track, Composer, Copyright, Link, Language, Encoder and DiscNumber. A null entry means "this field is not in use", and the field is skipped.

The weak point is the `(int)` cast. The collection is positional, so the lookup only works while each identifier's numeric value lines up with where its entry sits. Nothing enforces that. If someone adds a member in the middle of the identifiers, or builds the collection in a different order, these checks would read a neighbouring field's entry. They would not fail; they would clean the wrong properties or skip the right ones. I want the identifier to be the key itself, so the lookup depends on which field it is, not on its ordinal.

I plan to change `_fieldsTextsAndUsage` so it can be indexed directly by the identifier. That is probably a dictionary keyed by it, or a small wrapper with an indexer that takes it. Once that exists, these call sites just drop the cast. I am not keeping the array and hiding the cast behind a helper method. That would look tidier, but the ordering dependency would still be there, and that dependency is the actual problem. Changing the key type also lets the compiler catch any caller that still passes an int.

The tricky part is missing entries. An array with a slot for every field returns null for an unused one. A dictionary indexer throws if the key was never added. So I need to check how the collection gets filled. Either every field is always present, with null marking "unused", or the lookup has to become a safe one that treats an absent key the same as null. Otherwise a field that used to be quietly skipped would now throw in the middle of processing a file. I also need to find how FieldsTextsAndUsage is defined. The name seems to serve both as the identifier type and as the idea behind the field, so I have to confirm its members really are enum-like values that can serve as keys.

Other code changes too. Whatever declares and fills `_fieldsTextsAndUsage` needs to move to the new key type. Every other feature class that indexes it with an int cast probably needs the same edit, and those are worth finding with a project-wide search for the cast pattern. Derived classes that override these virtual methods may also index the collection and have to be updated with it. The set of fields each method touches stays exactly as it is. ID3v1 still skips Track and the v2-only fields.

A test should pin down the behaviour, not the storage. For a file whose tags contain accented text, enabling a handful of fields should strip diacritics from exactly those properties in both tag versions. The disabled fields must stay byte-for-byte unchanged. It should cover the last identifiers, such as DiscNumber and Encoder, and one or two in the middle, because off-by-one shifts show up there. It should also run with only some fields configured, to prove that an unused or absent field neither throws nor gets modified.